Some names in the building placement code are abbreviated or vague, and that makes it harder to follow. CreateBuilding stores the chosen building template in a field whose shortened name hides what it holds. Similar vague names appear elsewhere: a generic parameter name on the building-selected interface, one on the Stats damage-taken setter, and a local in the last-events UI. The goal is clearer, self-describing names with no change in behaviour.

CreateBuilding keeps the template chosen through OnBuildingSelected in a private field called _buildingTemp. CreateNewBuilding reads it to instantiate the prefab at the local-axis offset, parented to this transform. It also reads it to fill the Wood, Metal and Stone resource cost passed to SetResourceCost. "Temp" reads like "temporary" more than "template", and readers can easily mistake it for a short-lived scratch value, when it is really the selected template that the placement logic relies on. I'll rename it to _buildingTemplate. That is a mechanical rename of a private field: the declaration, every read in CreateNewBuilding, and the assignment in OnBuildingSelected. Because the field is private, nothing outside this class can depend on it.

I'm doing a small naming pass in related spots at the same time. The IOnBuildingSelected interface declares its parameter as obj, so I'll rename it to building. Parameter names don't take part in interface matching in C#, so implementers like this class, whose parameter is toCreate, still compile. Code that calls the method with named arguments would break, though, so I should search for any such call sites. Stats.SetIOnDamageTaken's obj becomes onDamageTaken, matching SetIOnDeath's onDeath. In UiLastEvents the local adder becomes number, because it is the number shown next to each event.

This is naming only, with no logic touched. No new test is needed. The existing behaviour of placement, resource cost and event text should just stay the same after a compile.